The requisition form's code reaches many controls and data views through extra private properties with short, meaningless names such as tdg, teq, tep, tej, tcj and tdp. Each one only forwards to a field that already has a readable name, like dgvDetail, dvDetailEdit, dvLookUP or colUnit. As a result, the layout-saving, unit-popup and printing code is hard to follow and hard to search. I want these places to use the controls' real names, and I want the pass-through names that become unused to be gone. The form's behaviour must not change.

Right now the designer partial declares a block of expression-bodied and get/set properties that forward to real fields. The comment above the block says the pieces name some of FrmPurchaseReq.cs's controls under other names. Some of these aliases are readable, like GridControl1, gridViewDetail, tblHeader and dtpFrom. Many are not: ter and tde for the tab and split containers, tdf and tdg for dgDetail and dgvDetail, teq and szz for dvDetailEdit and detailEditPosition, tep for dvLookUP, and tce and tcf for the date pickers. The rest are tcj and tej for dgvBill and gridViewMain, tbm, tbd, tca and tfv, tbl and tds for the datasets, and tdh, tdk and tdp for the code, quantity and unit columns. The grid-layout code saves and restores tcj, tdg and tej. The unit popup writes into tdp on tdg. The print routine reads teq, tbl and tep. A reader has to jump to this block every time to learn what they are.

An alias only forwards to its field. That means swapping each use for the field itself cannot change behaviour: the same object is read and, for the get/set forms, the same field is written. The aliases with setters, such as szz, deserve a careful look. Any assignment through them has to become an assignment to the backing field, for example detailEditPosition. Otherwise the compiler will flag it once the alias is gone.

I considered giving the aliases better names instead of removing them. That would still leave two names for one control, and that duplication is the source of the confusion. The fields already carry clear names that the designer itself uses. So I point the callers at the fields and delete the aliases whose callers are all converted.

I am not removing every alias. tck, tbt, tba, tch and the readable ones like gridView6 and edtDocNo stay in this pass. They probably still have callers in files I am not converting now, and each one needs a look before it can go. Deleting a used alias just breaks the build. Keeping an unused one is harmless, so I only drop the ones whose uses are all converted.

The comments have to follow the code. The note above the column declarations explains which column receives focus, which one the quantity steps read, and where the unit popup's choice lands. It speaks of tdh, tdk and tdp, so it should name colCode, colQuantity and colUnit. The comment on the item lookup mentions tej's search text, and that becomes gridViewMain's. Some comments also cite adcc, adcf and tdr, which refer to things elsewhere; I leave those references alone.

The compiler checks most of this: every leftover use of a deleted alias fails to build. Beyond that, the saved grid layouts are worth testing. The registry key is built from the view's Name, and the view behind tej is the same object as gridViewMain, so the key is unchanged. A test should confirm that a layout saved before still restores into dgvBill, dgvDetail and gridViewMain. It should also check that choosing a unit in the popup writes to colUnit on the focused detail row and returns focus there. Finally, printing should still clear and fill the same dsInventory table for the current requisition from dvLookUP's position.